Two kinds of scheduled account report numbers that disagree with their own balances. A continuous monthly account counts a daily change on its start date too, although its balance is still zero that day. So a month's breakdown shows Rent at 310 instead of 300, and period totals come out ten too high. An every-Nth-month account whose day does not exist in a shorter month drifts: 31 Jan becomes 29 Feb and then stays on the 29th. Explanations should match expected balances, and monthly dates should keep their original day wherever the month allows.

Right now a continuous account's Explain accepts any day from StartDate to EndDate with both ends included, and reports Amount30 / 30 for each. Its expected balance, though, is still zero on StartDate. A Jan 1 to Feb 1 salary of 300 has a balance of 310 on Mar 1, which is 31 daily steps. So summing Explain over the days probably counts one more day than the balance does. In the sample test this shows up as 60 days between Jan 1 and Feb 29 and a January Rent of -310. I want Explain to begin on the day after StartDate. That makes the sample period 59 days: 590 from the salary, a deviation of sqrt(59)·30/sqrt(30), and Rent at -300 for January. Two figures must stay as they are, the 1004 − 50 January total and the seven-entry explanation count, and the test keeps asserting both.

The every-Nth-month account builds Dates by calling AddMonths(Step) on the previous date. AddMonths clamps to the end of a shorter month, and each later date then starts from that clamped day. A 31 Jan start therefore gives 31, 29, 29. I could try to remember the original day and restore it after each clamp. It is simpler to count a month offset and always compute StartDate.Date.AddMonths(months). That never carries a clamp forward and gives 31, 29, 31. The loop that advances StartDate past a given date has the same bug, so it needs the same offset counting.

For the open account (start 31 Jan, amount 10, deviation 3, step 1), the balance on 29 Mar now includes only two dates. The amount drops from 30 to 20 and the deviation from sqrt(27) to sqrt(18). The test should pin all three values: the first three days, the amount and the deviation. The existing checks stay too. IsConstant is null with no end, and Explain on 28 Mar is the shared Zero instance. Step must still be positive, or the loops never end. I am not guarding against that here.

The CSV export test depends on the same sample, so its figures move as well. Total inflow becomes 1454 and total outflow 500. Rent at 300 and Fee at 200 now come out as exact 60 and 40 percent, so those lines can be compared in full. I also want to check any other callers that rely on Explain including the start day. The balance and the explanation should agree over every range.